The column-creation code stores the result of TryCreateStructuralLinearElement in a local variable only to return it on the next line. This adds noise for readers. As part of a general tidy-up of redundant casts and temporaries, the method should return the result directly, with behaviour unchanged.

The column-creation method picks curveDyn so that it runs upward. When the analytical member's curve starts lower than it ends, it uses the curve as is; otherwise it uses the reversed curve. It then calls TryCreateStructuralLinearElement with the member, the framing type, that curve and Revit.Elements.StructuralFraming.ColumnByCurve, puts the result in elementDyn and returns it. That variable is never read again and is not needed for debugging, so it is clutter. The same kind of clutter shows up elsewhere in the cleanup: redundant casts to Revit.Elements.Element before InternalElement, and typed-null or cast-initialised locals.

I return the call's result directly. This is purely cosmetic. The return type is still Revit.Elements.StructuralFraming, the arguments are the same, and the possibly null result from the "Try" method reaches callers unchanged. No callers need edits. No new test is needed, but existing column-creation checks, for example that the resulting column's curve runs bottom-to-top, should still pass.